The patient module's view models need to build cleanly again. The load-option enum member that the search-enable check refers to has been renamed. The `StringResources` name now clashes between the patient module's resources and the shared user-interface resources. The "store operation unsuccessful" message box must keep showing the shared user-interface text. Search must stay enabled only under the "load all" option, as the existing comment says. Several view models in the module also carry many `using` directives that nothing uses, which hides the real dependencies. Those should go.

This view model imports both `QuareVel.ANNA.Modules.Patient.Resources` and `QuareVel.ANNA.UserInterface.Resources`. The error path that builds a fallback message uses an unqualified `StringResources.Settings_Common_StoreOperation_Unsuccess_MessageBox_Text`. The method that decides whether search is allowed returns false while waiting, and also returns false unless `SelectedSearchOption` equals `DataLoadOption.All`. The comment just below says search is enabled only in the All load option and only when at least one criterion is set. The file also carries a long list of usings for configuration, device, synchronization, events, units of work, report DTOs and so on.

There are two breakages. First, the enum member is now called `AutoLoadAll`, so the comparison against `DataLoadOption.All` no longer resolves. The fix is a straight rename. The meaning stays the same: search is allowed only in the load-all mode, so I keep the `!=` check and the early return as they are. I leave the comment's "All" wording alone, since it still describes the mode. Second, `StringResources` probably exists in both imported resource namespaces, which makes the bare name ambiguous. I could drop one of the two usings. But the file probably uses other types from both namespaces, so dropping either one risks breaking something else.

Instead I add an alias that points `StringResources` at the patient module's own resources. That way every other unqualified use in this file keeps binding to the module-local strings, which is probably what most call sites expect. The one fallback message, though, belongs to the shared settings text. So at that call site I spell out `QuareVel.ANNA.UserInterface.Resources.StringResources` in full. The user then sees the same shared text as before rather than a lookup that fails because the patient resources lack that key. I still need to check whether any other unqualified `StringResources` member in this file actually lives only in the UserInterface resources. The alias would send those to the wrong class, and they would fail to compile.

Alongside this I remove the usings that nothing in the file references. These include the configuration, device and synchronization service contracts, the `QuareVel.Events` and `UserInterface.Contracts.Events` imports, `QuareVel.Common`, the DeviceManagement model, the unit-of-work and request contracts, the Solution4Hearing imports and the user-management model. Before deleting each one I confirm that no extension method or attribute depends on it, because those can be used without the type name appearing in the file. The sibling view models get the same cleanup. `PatientListViewModel` also sheds injected fields it no longer reads and gains a plain `QuareVel.ANNA.Dto.LayoutConfiguration` using next to its existing alias.

For tests, the search-enable predicate should return true for `AutoLoadAll` when a criterion is present and not waiting. It should return false for any other load option and while `IsWaiting` is set. A second check should force the store-operation failure path with no message text from `messageInformationService`. It should then assert that the shown text equals the UserInterface resource string, not a patient-module string.